When a query returns two columns with the same name, as a self-join selecting a.ID and b.ID does, the data table comes back wrong: the second column's values are lost or misplaced. Script execution also chokes on "GO" batch separators. Both should work.

When the data table is built from the reader's schema, each column name is looked up in dataTable.Columns and a column is created only if the name is not there yet. A second "ID" from a join is therefore skipped, yet the rows are filled by position. The table then has fewer columns than the reader has values, so index 1 holds the wrong data or fails. I keep the names and, when one already exists, append its schema position x. That keeps the count and order aligned with the reader without renaming columns that are unique. An appended name could in theory clash with a real column such as "ID1", and the existing null check would then skip that column just as before. A test should self-join Contacts, then assert the row count and that Rows[0][1] is the second table's ID.

In the script runner, chunks that are not the execute trigger are appended to buffer. A lone "GO" line then reaches OLE_Command as SQL and is not valid there. I skip any chunk whose trimmed, upper-cased text equals "GO" instead of appending it. It is probably worth checking that no script relies on a "GO" inside another statement. The exact match avoids hitting that.